The user manager does not expose enough for the applications that depend on it. Each caller has to run the hi/lo mode check at start-up, even when it does not need it. A caller cannot open the manager against a database it names. The user's default channel, last dictionary and keyword grid, clip count, remaining transfer time, end-cue and grab-to-file rights, language setter, settings and shortcuts, and two bin visibility clauses are not reachable. Callers need all of these through the manager so they stop working around it.

Today `Init()` takes no arguments. Under `oLock` it creates `m_IpRemoteDb` with the default "UserManager" constructor if none exists, then always calls `CheckIfHiLoModeIsActivated()`, logging any exception. So every caller pays for the mixed-mode check. The only database it can reach is the one the default constructor picks. The property region mostly forwards to `m_CurrentUser`. `UserLanguage` is read-only and `HiLoMode` is static. Much of what `CUser` can do, such as the default player, user params, clip count and transfer quota, has no entry point on the manager.

I make the check optional with a `_CheckHiLoMode` flag on `Init`. Callers that need the check pass true, and the others skip it. For callers that know their server, I add an overload taking server, database name, user ID, password, version and the same flag. It builds `CIpRemoteDb` with those values plus the fixed arguments 5 and 2500 and the log type. The overload also takes `_UseSecondaryServer` and `_SecondaryServer`. The secondary server no longer exists, so both are ignored. I keep them anyway, and say so in the doc comment, so existing call sites that already pass the full set keep compiling. The alternative is a narrower signature, which would force edits at every caller for no behavioural gain. Both overloads keep the same lock, lazy creation and exception logging as today.

The new accessors are thin forwards. `DefaultPlayer` returns null unless the user is authenticated; otherwise it asks `getDefaultPlayer` on the remote db. Setting null stores -1 and 1 through `setDefaultPlayer`. Any other value stores `LsmSerialNum.Value` and `Num.Value`, so the channel passed in must carry both. `LatestDictionaryID` and `LatestKeywordGridID` read and write the "LatestDico" and "LatestKwGrid" user params. `NbClips` and `RemainingTimeInSecondToTransfert` query the user. An administrator gets `int.MaxValue` for the remaining time instead of a database call. `CanUseEndCue`, `CanDoGrabToFile`, `BinClauseWithDeleteRight` and `BinClipPlaylistClause` forward directly. `UserSetting` and `UserShortCut` are static, reading the static fields, because callers without a manager instance need them. `MUserSetting` gives instance access to the same settings.

I also add an internal `CurrentUser` property whose setter turns null into a fresh `CUser`. The other properties dereference `m_CurrentUser` without checks, so this keeps them from failing after an internal reset. One side effect: `IsInitializated`, which only tests for non-null, stays true after such a reset. `UserLanguage` gets a setter writing `m_CurrentUser.Language`.

Making `HiLoMode` an instance property breaks any caller that reads `UserManager.HiLoMode` statically. Every call site of `Init()` must also pass the flag or switch to the connection overload. I still need to search the solution for both and decide, per caller, whether it really needs the hi/lo check. The `CUser` members these accessors rely on probably need a look too, to confirm they exist with these signatures.

Tests should pin down several behaviours. `Init(false)` never runs the hi/lo check and `Init(true)` does. A second `Init` keeps the existing remote db. `DefaultPlayer` is null for an unauthenticated user. Setting it to null stores -1 and 1. `RemainingTimeInSecondToTransfert` is `int.MaxValue` for an admin without querying. Assigning null to `CurrentUser` leaves an unauthenticated empty user, so `IsUserAuthentified` still answers false rather than throwing.